On Android, the Twitter integration does not mark the home or user timeline fetches as in progress. A post sent while a timeline request is pending can go through and mix its callbacks with the fetch. The user timeline is also requested without the current user's screen name. Posting during a pending timeline request should be dropped, and the user timeline should be scoped to the logged-in user.

Right now the home timeline method sets its failure handler into onRequestDidFailEvent and calls performRequest without raising doingRequest. The user timeline method builds a postParams dictionary holding screen_name from currentUserScreenName, then passes null to performRequest, so the dictionary is never used. Since the flag stays false during these fetches, any guard that probably checks doingRequest before posting lets a post through mid-fetch. That post would then compete for the single finish and fail handlers. I want to set doingRequest = true just before each performRequest call, matching what the other requests presumably do, and pass postParams for the user timeline. I'll still need to check that the completion and failure paths reset the flag for timeline requests as well.

A test should hold back the finish event while a home timeline fetch is pending and try a second post. Then it should deliver the held result and assert two things: only the first post was reported as posted, and the timeline callback still receives "first" as its first entry.